Configuring a MonoBehaviour script from the config tree fails when the target field or property currently holds null, as a fresh string property or an unassigned object field does. Such members should be set from the config like any other, so scripts can be fully configured.

When the code applies a config element to a script member, it works out the member's type from the current value: GetValue(...).GetType(). If the member is null, that call throws. For properties, the throw lands in the surrounding catch of System.SystemException, so the member is treated as unusable and never set. For fields there is probably no guard, so the NullReferenceException escapes. Either way, a string property like Title or a reference field like weapon cannot be configured.

The fix is to use the declared type, PropertyType and FieldType, because the declared type is known even when the value is null. For properties, I still call GetValue inside the try, without using the result. That call throws for an indexed property, and that is the case the catch exists for. The TypeCode switch then runs on the declared type. For a field declared as a base class, this picks the same case the runtime subclass would have, since both map to TypeCode.Object.

A test should set a null string property and a null DataWeapon field through treeItemToMono and check both values. Those are Title and weapon on TunedWidget.